The hint telling players to invest more in the market fires backwards. It shows when last turn's expenses exceed cash by more than 30, not when cash comfortably exceeds expenses. Players with spare cash never get the advice, and players short on cash are told to invest. The hint should appear only when there is surplus cash to invest, and a test should lock in that behaviour.

In Hint's hint selection, the branch that suggests investing more requires four things: marketRateOfReturn above 0.05, currentInvestment under 200, cash above 40, and a comparison of cash against totalExpenseFromLastTurn. The comment says "expenses exceed cash by more than 30", and the code computes totalExpenses minus cash. That is the reverse of the intent. The fix is to swap the subtraction to cash minus totalExpenses, still greater than 30, and to correct the comment to match. The other thresholds stay as they are, and so does the fallback "Looks like you're doing good!" message.

In the RuleTests scenario I add a worker so the no-workers hints stop applying, then set the rate of return to 0.1. With currentInvestment at 50 and the default cash, the "Consider investing more" hint must appear. Setting cash to 45 and expenses to 20 gives a gap of only 25, which is under 30. In that case the test expects the "doing good" fallback. The test also checks the earlier "great return" hint, which appears once the rate is set to 0.1.